Several identifiers across the DrasaLio solution carry misspellings, such as the Resx text provider local, the implementation-assembly variable in the IoC setup, process lookup, CRC table method, and event-argument names. They make the code harder to read and search. Correct the spellings without changing behaviour.

In the core setup's Initialize, the local holding the MvxResxTextProvider is called oXRestXTextProvider, which misreads "Resx", and the assembly variable passed to CreatableTypes is oImplementaionAssembly. Neither name leaks outside the method. Renaming them to oResxTextProvider and oImplementationAssembly touches only their uses in that method. The IoC behaviour stays the same: the text provider is still registered as the IMvxTextProvider singleton, and types ending in "Service" are still bound to their interfaces as lazy singletons.

The same cleanup reaches other files. GetAllDrasaLioPcoresses, ClacCRCTable and OnMinimizeApplicationCliced are misspelled names that callers use, so every call site has to change with them. The call sites in the WPF startup and the CRC constructor need updating, and probably any others, which I still need to search for. Renaming CSmartPixConnectionService to the lowercase-c prefix matches the project's convention. It still ends in "Service", so the assembly scan keeps registering it. No new tests are needed. The build must succeed and ISmartPixConnectionService must still resolve.